Station codes with six digits fail validation on `StationCode`, even though they should be accepted alongside five-digit codes. The same kind of pattern rejects valid values on other properties, such as four- or ten-digit commodity codes, five- or eight-digit customs office codes, and five-character port codes. Valid documents must pass model validation. Each property should accept every length its description allows and still reject anything else.

`StationCode` carries a `RegularExpressionAttribute` with the pattern "(\d{5})|(\d{6})". The attribute runs one `Regex.Match` and counts the value as valid only if that first match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the first branch that succeeds at position 0. For "123456", `\d{5}` succeeds on "12345", so the match is five characters long and the value is rejected. The engine never backtracks into `\d{6}`, because nothing forces it to reach the end of the string. In practice only the first alternative that fits the value's prefix is tried, so longer valid codes are shadowed.

Reordering the alternatives from longest to shortest would fix this one pattern, but it is fragile and easy to get wrong for ranges like `\d{8,10}`. Wrapping the alternation in "^(?:...)$" makes the engine backtrack until the whole string matches, whatever the order. That is the form I'll use for `StationCode` and for every similar property: commodity codes, customs office codes, goods codes and port codes. The other properties built this way still need a look.

Null and empty values stay valid, and `\d` still matches Unicode digits. Tests should show that "12345" and "123456" pass, while "1234", "1234567" and "12345 " fail.